The bank client library reworked its enums. The contract filter now keeps account state and account kind as separate groups of bits, and contract types and card states got new names. Because of this, the screen that builds the user's list of accounts, cards, loans and deposits no longer compiles. It needs to work with the new model and keep its current behaviour. The "show closed contracts" setting must still decide whether closed contracts come back. Each contract must land in the same group as before: accounts and cards, loans, or deposits. Cards in a finished or inactive state must still be handled as they were.

Today the list is requested with `ContractsFilters.All` OR'd with either `Opened`, or `Opened | Closed` when `SettingService.ShowClosedContracts` is set. In the new flag model the states are their own bits, and `All` already holds both of them. If I simply swap the names and keep the OR, the result always includes closed contracts and the setting quietly stops working. So I have to clear the state group out of `All` first, using `ContractsFilters.All & ~ContractsFilters.StateAll`. After that I add `StateOpened`, plus `StateClosed` only when the setting asks for it. Passing only type bits plus state bits by hand would also work. But keeping `All` for the type part means any kind the library adds later still comes through, which matches the intent of asking for everything. I'll leave a short comment there, because the mask is easy to "simplify" away.

The rest is a mapping of names. `Account` becomes `CurrentAccount` and stays with `CardAccount` in the accounts-and-cards group. `Loan` becomes `CreditAccount`. `Deposit` and `DemandDeposit` become `TimeAccounts` and `DepositAccounts`. The card state `REISSUE_FIN` becomes `ReIssued` and stays in the set with `Blocked`, `Deleted` and `Closed`. I'm assuming these are one-to-one renames. The library's own definitions still need a look to confirm that deposits and demand deposits really split this way.

One edge case is the `OrderByDescending(c => c.ContractType)` in the accounts group. The order of card accounts and current accounts now follows the numeric values of the new enum. It probably changes if the library renumbered them, so I want to check those values.

Other view models also call `GetContractsAsync` and use the renamed card and request states, and they need the same treatment. A test should fix three things. The filter carries no closed-state bit when the setting is off, and carries both state bits when it is on. Each new contract type falls into the intended group. A card in the reissued state is still handled like the other inactive states.